In the template builder's property picker, media and GPS objects show no properties. On top of that, switching to a different object keeps the previously edited property values, so they carry over wrongly. Each object type should list its own properties and start fresh when chosen.

The switch that fills the property list matches on the object name. It has cases for "Media" and "Gps", while its neighbours use names like "ZInput", and the items probably carry the type names "ZMedia" and "ZGps". So those two cases likely never match, and the list stays empty for media and GPS objects. I'm renaming the labels to "ZMedia" and "ZGps" so they line up with ZMedia.Properties and ZGps.Properties. I should still check what the tags are actually set to before relying on this.

In the selection handler, selectedObject is overwritten and SetPropertyGrid runs right away. Meanwhile temp and propertyData still hold the previous object's edits. I'll compare the newly chosen tag with selectedObject, and only when it differs clear temp and reset propertyData to empty. Choosing the same object again keeps its edits. The existing early return when nothing is selected stays. A test should confirm that media and GPS list their enum values, and that switching objects gives a clean grid while reselecting the same one does not.